The export code that fills Word documents is harder to read than it should be. Some spots spell out the long `cz.ctgroup.OpenXML.LibXLSX.DOCX` namespace on every Row and Paragraph. A local variable in `AddKeyValueRow` uses the `m` prefix that our convention keeps for members. In `CreateTextTable`, the function that returns a row's cell texts is called a predicate, and the array that remembers the last row's group values has a vague "temp" name. Please tidy these names so the code says what it means. Document output must not change at all.

In the coloured-text branch, the code builds a `Row` from the `lColor` text items, wraps it in a `Paragraph`, and passes an array of paragraphs to `mDocxService.AddText2`. Every one of those types is written with its full `cz.ctgroup.OpenXML.LibXLSX.DOCX` namespace, so four short statements become very wide and hard to scan. I want to write them as plain `Row` and `Paragraph`. That only compiles if this file imports the DOCX namespace, or gets a using alias for those two types. I still need to look at the usings at the top. I also need to check whether another imported namespace defines its own `Row` or `Paragraph`, because then the short names would be ambiguous. `DataRow` from System.Data has a different name, so it does not clash.

`AddKeyValueRow` builds a new row from `mKeyValue`, sets "key" and "value", and adds it back. The temporary row is named `mRowKeyValue`. In this class, `m` marks fields such as `mKeyValue` and `mSessionId`, and `l` marks locals such as `lRow`. So the name suggests a field that does not exist. Renaming it to `lRowKeyValue` fits the convention and changes no behaviour.

`CreateTextTable<T>` takes a `Func<T, string[]>` named `textPredicate`. It is not a predicate, because it maps each item to the texts for its columns, so `textSelector` describes it better. The array `tempValues` holds the last value written into each of the first two columns. A cell is blanked when it equals that value, so repeated group values show only once. `previousValues` says exactly that. I am keeping the logic as it is: the `new[] { 0, 1 }` check, the `?? "N/A"` storage, and the fixed size of two all stay. The comment about nulls and "N/A" already explains that behaviour, and this is a rename, not a fix.

One rename can affect callers. `textPredicate` is a public parameter name, so any call that passes it as a named argument would stop compiling. I need to search the project for `textPredicate:` and update those calls. Positional calls are not affected. `previousValues` and `lRowKeyValue` are locals, so renaming them affects nothing outside their methods.

Because this is meant to be a pure refactor, a test should confirm that the output is identical. It would generate a document through `CreateTextTable`, using items whose first two columns repeat, plus a null followed by a real "N/A". It would check that the same cells are blanked as before. A second check would run the coloured `AddText2` path and the key/value rows and compare the document with the current output.